The lookup for the next available location skin in `LocationManager` scans forward from the current location and then wraps to the start using two near-identical loops. I want it as one wrap-around scan that is easier to read and maintain, with the same search order and the same fallback of 0.

Today `getNextAvailableLocationNumber` walks `locationSkinsOrder` from `currentLocationNumber + 1` up to the end, then from 0 up to `currentLocationNumber - 1`. It returns the first index whose skin is a key in `availableLocations`, or 0 if none match. The current location itself is never checked. The two loops repeat the same body, which invites them to drift apart. I'll fold them into one loop that starts at `currentLocationNumber + 1` and stops before `currentLocationNumber + locationSkinsOrder.Count`, taking the index modulo the count for both the lookup and the return value. That visits the same indices in the same order and still skips the current one.

The modulo also keeps the lookup in range if `currentLocationNumber` is ever past the list length, where the old second loop would index past the end. Whether the value can ever be negative still needs a look, because the single loop's bounds assume it is not. A test should pin down the wrap order, that the current location is skipped, and the fallback to 0 when nothing else is available.